At zero sanity the sanity overlay clears and its whisper pulse stops, as if the player were sane, when it should be at full fog and still whispering. The debug dump of vitals overlays also reports only alpha. It should say whether the pulse sound is playing, so tests can check that too.

In VitalsWarningController, the low-sanity branch requires both san_percent at or below lowSanityThreshold and currentSanity above zero. A comment there even says zero falls through to the clearing branch. So the worst state shows nothing. The right fix is to drop the currentSanity > 0 guard. The threshold check alone covers zero, and then baseAlpha = 1 - san_percent / lowSanityThreshold comes out at 1. With the pulse applied, the alpha should sit within pulseDepth of 1. Special-casing zero with its own fog would only duplicate that logic.

To make the sound observable, the overlay line in Commands now takes the ScreenDamage through a pattern match. It appends the clip name and "playing" when pulseSound is non-null and isPlaying. It stays silent otherwise, so overlays without a sound still print cleanly. The test should drive sanity to zero and assert alpha in [1 - depth - 0.001, 1], the Image enabled and the pulse playing. After restoring sanity it should assert alpha 0 and the pulse stopped.